With the Xbox controller scheme selected, pressing a rebound shoot key only makes the test check that the player is shooting, not which way. The move keys standing in for the left stick are not checked at all. Wrong directions or weak strength could go unnoticed.

Today the controller-scheme test sets useXBox, rebinds index 12 to Up and index 10 to Down, then asserts only that getIsShooting is true for each key. After that it checks that an idle read neither shoots nor moves. A reader that shoots in the wrong direction would still pass. So would one that ignores the move keys. Since the keyboard is emulating the controller here, I want the test to say what the emulated sticks actually report.

I keep each reader in a local so I can turn getShootRad into a direction with the existing direction helper. Up must point toward negative Y, with facteurY below -0.9. Down must point toward positive Y, with facteurY above 0.9. For movement, W should give a getMovePercentage above 0.9, meaning full stick strength, and a move direction toward negative Y. D should give facteurX above 0.9. Using thresholds instead of exact equality leaves room for floating-point error in the radian conversion.